The UI enums for windows, tips and dialogs are declared at the top of the UI manager script and also in the shared enums file. The duplicate type names stop the project from compiling. There should be exactly one definition of each, with the manager and the new window classes all using it.

Right now the UI manager file opens with its own UIWindowID (cold, Cover, Select, Play, Main, Result), UITipId and UIDlgId enums. The shared enums file already declares UITipId, and probably the other two as well, so C# rejects the duplicate type names in the global namespace. That file is also where the other game-wide enums live, including BuffType, AdLocation and ButtonSetType. So the manager file is the one that should give up its copies. I'm deleting the three enums, along with the summary comment about ChangeWindow, and leaving UIMgr itself untouched.

Renaming or namespacing one copy would break every caller that expects the plain names. Before deleting, I need to confirm the shared file contains every member the manager and the dialogs use, like ProphetDlg, RemoveAd and cold, and that the names match exactly. If any member is missing from the shared copy, or the member order differs in a way that changes serialized inspector values, existing scenes would silently point at the wrong window or dialog. After this, the project should compile with one definition of each enum, and the new window class, which serializes a UIWindowID, should resolve to the shared type.